Two things in the T2 layer do not work as callers expect. First, locking a position with holding details for only one side fails when the other side's details are null. The caller wants to pick, say, the sell holding and leave the buy side to the server. Second, when a second caller asks for a message-bus subscriber on a topic that is already cached, its handler never receives trade reports. Both cases should work, and the tests should prove it.

Today `LockPosition` packs both the long and short detail lists with `PackLockedDetail`, whether or not one of them is null. `UnLockPosition` does the same with `PackUnLockedDetail`. A null list probably makes the packer throw, and the call lands in the catch block instead of reaching the server. So a one-sided lock cannot be expressed. The fix I want is to pass null through for a missing side and pack only the lists that are present. I would rather do that than push an empty list in, because the server should decide the other side. The unlock path needs the same guard so the two stay symmetric.

On the subscriber side, `InitMCSubscriber` attaches the handler only when the topic is new. A later call gets the cached subscriber, and its handler is silently dropped, as the existing comment admits. I'll attach the handler in the cached branch too. I'll remove it first with `-=` and then add it with `+=`, so that calling again with the same delegate does not deliver twice. Distinct lambdas are distinct delegates, so two callers both get reports. The header comment and the inline comment need updating to match. `CancelAllTopic` still clears the cache, so a later subscriber starts fresh.

In the tests I'll extend the lock test. It places one buy order and two sell orders on AU01, then locks one unit of the newest sell holding while passing null for the long side. It asserts that the call succeeds and that the holding's `locked_amount` becomes 1. The publish test gets a second subscriber on TRADE_INFO_PUBLISH_TANSACTOR and waits on both events, so the first handler must still fire alongside the new one.